The smart client leaks its configuration service proxy. The method that sends the configuration package disposes the proxy only if nothing throws. The update check and the method that returns the list of strings never dispose it at all, and the update check also silently swallows its exceptions. Proxies should always be released, and failures in the update check should be logged the same way other errors are.

In the send path, `configProxy.ProcessPackage(package)` runs first, then `configBusiness.Save()` if that succeeds, and a logged "Configuration has failed to be saved on server" error if it fails. `configProxy.Dispose()` only runs when neither call throws. An exception from either call propagates and leaves the proxy open. The update check calls `configProxy.CheckIfHasToBeUpdated(package)` inside a try whose bare `catch { }` hides every error and never disposes anything. The method that ends by returning an empty `List<string>` logs through `ExceptionLogger.Instance.AddError` but also never disposes. Repeated calls probably pile up open channels.

I'll wrap the send logic in try/finally so disposal is guaranteed while exceptions still reach the caller. That keeps the current contract there, and a catch would change it. In the other two methods I'll add a finally that disposes, and in the update check I'll replace the empty catch with one that logs via `ExceptionLogger.Instance.AddError(ex, installationKey)`, matching the neighbouring method. The early `return` inside the try still runs the finally, so the proxy is disposed before the result is handed back. Whether `Dispose` on the proxy can throw after a faulted call still needs a look. Tests should check that the proxy is disposed on success, on a false result and on an exception in each method, and that the update check logs instead of hiding errors.